Several methods in this projects form use numbered local variable names that say nothing about what they hold: dataGridViewCell2, conversionObject2, checkBox3, enumerable3, rowValidation3 and similar. Following the conversion dialog handler, the FTP/HICP/web server checkbox handling, the duplicate BACnet name and ObjectId checks, and the row validation severity logic means reading back to each declaration to work out what it is. I want these locals to have descriptive names so the code reads on its own and is safer to maintain. Behaviour must stay exactly the same.

Four places are hard to read today. In the conversion button handler, dataGridViewCell2 is the summary cell one column left of the button, and conversionObject and conversionObject2 are the BACnet and PROFINET conversion objects passed to frmSelectConversion. In the protocol settings handler, checkBox, checkBox2 and checkBox3 are the same control cast to CheckBox in the cb_ftpEnabled, HICP and web server branches. In the BAC name validation, enumerable, enumerable2 and enumerable3 hold duplicates by Name, by Prefix plus Name, and by ObjectID. In the Excel row check, rowValidation2 is the external result and rowValidation3 the conversion integrity result.

None of this is a logic problem. The names carry no meaning, and the comments around them explain things the names could say themselves. The comment on the summary cell and the comment on duplicate groups are good examples. I will rename each local to what it holds: summaryCell, bacConversion and prtConversion, ftpCheckBox, hicpCheckBox and webServerCheckBox, duplicatedNames, duplicatedPrefixedNames and duplicatedObjectIds, and externalValidation and conversionValidation.

I am keeping this to renames of locals. The checkbox branches suggest collapsing the three casts into one, and the LINQ duplicate queries could go into a helper. Both would change structure, and structural changes in a rename pass make review harder and could alter evaluation order. For example, the IEnumerable queries are deferred and are enumerated by Any and then again by ElementAt. Moving them around could change when that happens. A rename keeps every expression, every condition and its order as it is. I am also leaving names outside these spots, such as rowValidation, errorColumn2 and the dataGridViewCell2 used earlier in the row check. The using variable frmSelectConversion also stays, even though it shares its type's name.

I need to check that no new name collides with another local or a field in the same scope. The three checkbox names sit in separate branches, so a collision there would be harmless anyway. The names in the validation methods are new in their methods as far as I can tell, but the compiler will confirm. I also have to rename every use, not just the declaration. The summary cell is written in both the Enabled and the "-" branches. The ObjectId query is used in its Any check and again for firstError. In the row check, the conversion result is compared against the external result, not against rowValidation. I keep that comparison exactly as it is. Whether it should compare against the running worst result is a separate question that deserves its own look, and a rename is not the place to change it.

No other file needs changes, because all of these are method-local. Anything using reflection or serialization works on fields and properties, not locals, so it is unaffected.

For tests, the point is that behaviour stays the same. The project must build. Saving conversions must still write the summary text and show "Enabled", and clearing them must blank the cell and show "-". Toggling the FTP, HICP and web server checkboxes must set needSave only when the value really changes. Duplicate names must still fail with "Duplicated BAC name". With automatic names, the same name under different prefixes must pass, and a repeated prefix and name must fail. A repeated ObjectID must still return "Duplicated ObjectId" with the right firstError. Row validation must still return the same severity and message as before for rows that fail internally, externally, or in the conversion check.